When cells are inserted into or removed from a collection section, the cell count and the cells change, but the layout's per-item records are left unchanged. Positions and sizes then stop matching the actual cells. Insertions and removals should keep the layout in step so cells are placed correctly.

Today InsertCells bumps _cellCount, forwards to Cells.InsertCells and calls InvalidateLayout. RemoveCells clamps count to what the section holds, forwards to Cells.RemoveCells and decrements _cellCount. Neither one touches Cells.Layout, so the stack layout's item list and estimated total drift away from the real count. Now that InvalidateLayout schedules UpdateLayout over the section's whole length, and the layout's Insert and Remove actually maintain items and _estimatedSize, the section has to feed those calls too. I'm doing it here, next to the existing Cells calls, using the same null-conditional guards so a section without cells or without a layout stays harmless.

Ordering matters. The layout must be updated before InvalidateLayout, so the scheduled pass sees matching item counts. On removal, the layout must get the already-clamped count, because Remove indexes _items directly and would go out of range otherwise. A zero or negative insert count still returns early. A test should insert and remove cells and check that the layout's item count and estimated size follow. It should also check that removing past the end removes only the remaining items.